The cursor has no per-index navigation state. Code that wants to move along a particular index has nothing on the cursor to use, and it cannot look up that state by the same position the cursor already uses for its active index. Each index the cursor can see should have its own navigation state, built when the cursor is created and released when the cursor is disposed.

Today the cursor tracks FActiveIndex as an integer position into Indexes, with -1 meaning no index is active yet. It also keeps a synchronize row that is freed in Dispose. It does not hold anything that navigates a specific index. I want one TEDBCursorIndexNavigator per index, stored in an array in the same order as Indexes, so an index position doubles as a slot number. Then FActiveIndex, once set, can reach its navigator directly without a lookup. Creating the navigators on demand would need null checks on every access. Allocating them all in the constructor keeps them uniform: each navigator gets the cursor, TableManager.IndexManager() and its own index position.

In Dispose I free each navigator with edbcommon.FreeAndNil, the same way the synchronize row is freed, and I do it before base.Dispose so the navigators go away while the table manager still exists. A zero-index table yields an empty array, which the loops handle. The array is sized once at construction. If indexes can be added to or dropped from an open cursor, the array would go stale, and that still needs a look. Tests should check that the array length equals Indexes.Count and that slot I refers to index I. They should also check that every slot is null after dispose and that disposing twice does not throw.